When the player casts through the render-texture surface, the surface is deactivated so the camera ray can pass through it. It is never shown again afterwards, so the first interaction makes the surface vanish permanently. The surface should stay hidden only during the second cast.

Right now, in TexCamHack, the first raycast hits the textured surface. I turn its texture coordinate into a ray through camTexture with ViewportPointToRay, and I call SetActive(false) on hit.transform.gameObject so the second Physics.Raycast cannot hit that same surface. Nothing turns the surface back on. On top of that, the second Raycast writes its result into the same hit variable, so by the end of the block hit no longer points at the surface. I can't restore it through hit.

So I'll save the surface's GameObject in a local before deactivating it. After the second cast, whether or not it hit anything, I reactivate that local. The object hit through the camera is still deactivated on purpose, and that stays as it is. I'll also reword the comment to "during" the cast. A test should check that the surface is active again after a cast that hits something and after one that hits nothing, and that the object hit through the camera ends up inactive.